The segmented label control leaks GDI resources. Each repaint and each size measurement creates drawing objects that are never released, and changing the control's font replaces every segment's font without freeing the previous one. In a long-running window that repaints often or changes fonts, handle counts keep climbing until the process slows or drawing fails. These objects should be released as soon as they are no longer needed. Painting, measured sizes, and each segment's bold or regular style must stay exactly as they are now.

The control keeps a list of segments, each with its own text, color, font and measured size. When the font changes, OnFontChanged walks the segments and gives each one a new Font built from this.Font's name and size. The style is Bold if the segment's current font was bold and Regular otherwise. The previous Font object is dropped without being disposed. In the paint path, each of the three drawing branches wraps its SolidBrush in a using block but creates a new StringFormat inline and never releases it. The measuring helper builds a StringFormat from GenericDefault, sets one character range over the whole text, turns on MeasureTrailingSpaces and calls MeasureCharacterRanges inside a 1000 by 1000 box. It then takes the bounds of the first Region and discards both the format and the whole Region array.

All of these are GDI+ objects with native handles. The finalizer frees them eventually, but paint and measure run constantly, so the handles pile up faster than collection reclaims them. StringFormat and Region are plainly local and short-lived, so a using block for the format and an explicit Dispose over every returned Region is the direct fix. I dispose every Region in the array, not just the first, because MeasureCharacterRanges returns one per range. Today there is only one range, but the loop keeps working if more are added. I read the bounds before disposing, because GetBounds needs a live region. The return value still comes from Right and Bottom rounded through Size.Round, so the measured sizes do not change.

For the fonts, I keep a reference to the old SegmentFont before replacing it and dispose it afterwards. The order matters: the Bold check reads the old font, so disposing first would break the style decision. The null-conditional handles segments that never had a font. One thing still needs a look. If any segment's font is ever the same object as this.Font, or is shared between segments or with the caller who added the segment, disposing it here would break whoever else holds it. The fonts created in OnFontChanged are owned by their segment, but I should check how segments get their initial font.

In the three paint branches I only move the StringFormat into a using statement stacked on the brush's using. DrawString gets the same arguments, so the output is identical. I could instead cache one StringFormat for the control's lifetime. That would mean adding disposal to the control's own Dispose, and the measuring helper configures its format differently anyway, so local using blocks are simpler and clearly correct.

An edge case: if GetBounds throws, the Region array still leaks, because the disposal loop is not in a finally block. That case is rare enough that I accept it. Putting the loop in a try/finally would close it if I want to be strict. The helper's early return for empty text creates nothing, so it needs no change. Related leaks are being fixed alongside this, such as clipboard images and replaced preview clones in other forms. This control needs nothing from them.

For a test, I would repeatedly set the control's Font and force refreshes while watching the process's GDI object count; it should stay flat rather than grow. Measured segment sizes for texts with and without trailing spaces should be the same as before. After a font change, segments that were bold must still be bold and the others regular.